When listing a role's inherited user assignments for a resource, the organisation filter misbehaves. If an orgid is given and that organisation has no users, every assignment comes back instead of none. Separately, without an orgid, an assignment whose user can no longer be found crashes the call. The filter should return an empty result for an empty organisation, and missing users should simply be skipped.

Today orgUserList starts as an empty dictionary and the loop branches on orgUserList.Any(). That conflates two different states. One is "no filter", because orgid was empty or the organisation lookup failed. The other is "filter with zero users", because the organisation exists but holds nobody. Both fall into the else branch, which returns every assignment and looks each user up one by one through _organiseFullService.GetUser. That branch also reads p.PersonName with no null check, so a deleted or unknown user id probably throws.

I'll start orgUserList as null and only assign it once the organisation is actually found. The branch then tests for null rather than Any(). A found organisation with no users yields an empty map, and every assignment is dropped by ContainsKey. I need to check that the found-organisation path really creates the dictionary even when there are no users, and leaves it null when GetOrganization returns nothing. In the unfiltered branch I skip the item when p is null, rather than emitting a row with blank fields. Tests should cover four cases: an existing organisation with no users returns empty; no orgid returns all resolvable users; a dangling user id is omitted without an exception; and an unknown orgid still behaves as unfiltered.